The invoice PDF test still expects the position line to read just "Website". Invoice positions on the rendered PDF now carry the article or position number in front of the description, so the test should check for "P-001 - Website" and keep matching what customers see.

The test builds an invoice with LiefereRechnung and renders it through BcRechnung.ErzeugePdf after BcRechnungswesen.BearbeiteRechnung. It reads the PDF text with LiesPdf and checks that the text operator "(Website) Tj" appears, along with "(240) Tj" and two pages. The position text in the output is now expected to carry a number prefix, rendered as "P-001 - Website" in a single text run. The old check only needs "(Website) Tj" as a substring, so it no longer matches once the prefix sits inside the same parentheses.

I only change the expected string to "(P-001 - Website) Tj". This pins down the exact format: number, space, hyphen, space, description, all in one Tj run. I leave the amount and page-count checks as they are. I still need to check that the fixture behind LiefereRechnung really gives that position the number P-001. If it does not, the assertion depends on something the test never sets up.